The programme-invoicing screen cannot show the programme invoices that are still being worked on. Users need to see documents of the default programme invoice type that are neither cancelled nor posted yet, newest number first. Each row should carry the same header data the other billing views show: client, programme, date, numbers and totals. Otherwise pending invoices are hard to find and follow up.

This region already has private async loaders that feed the billing views, such as the one returning pedidoRDespachoResults. None of them answers "which programme invoices are still open". The data to tell is on DC.documento: the type in tipo, cancellation in anulado, and posting in estado compared with EstadoDocumento.Imputado. I'll add one more private loader next to the others. It takes the type ID so the caller passes the configured default rather than hard-coding it. It filters on tipo, not anulado, and estado different from Imputado, orders by numero descending, and projects straight into PedidoVentaResult. Reusing that type, and the header fields the other views fill in, means the existing grid binding probably works unchanged.

If the default type isn't configured, the ID comes in null or empty. I'll return an empty list rather than query, which would likely match nothing or fail. Navigation properties like tercero.nombrecompleto and fideprograma.nombre are read inside the projection. If fideprogramaID is optional, the query translation should give null, but that's worth confirming. The caller still has to be wired up to use this loader. A test should check that cancelled and Imputado documents and other types are excluded, that ordering is by number, and that an empty ID gives an empty list.